The wrapper methods in this client class keep the value returned by the remote service call in locals with inconsistent, confusing names. In some methods the local has the same name as the remote method (ProgramLogin, EjecutarSQL), in one it is an unrelated leftover (_GnProcesos inside the Generic wrapper), and AS_DataRequest calls its input array ws while its neighbours call theirs var_in. This makes the wrappers harder to read and compare side by side. I want consistent, descriptive local names across these wrappers, with no change in behaviour, exceptions or return values.

Each wrapper here does much the same thing. It casts the caller's input to object[], calls the matching method on this.com, copies the out array back to the caller's out parameter, and returns what the service returned. The names of the locals vary for no reason. AS_DataRequest builds its argument array in ws. The other wrappers mostly use var_in for the input and var_out for the output array. The returned value sits in a local named after the remote call (ProgramLogin, EjecutarSQL) or in _GnProcesos, which has nothing to do with Generic. A local called ProgramLogin or EjecutarSQL reads like a call to the method of the same name, not like a value.

My fix is a pure rename. In AS_DataRequest, ws becomes var_in. In ProgramLogin, Generic and both EjecutarSQL call sites, the returned value goes into a local called result. I use result rather than a separate tailored name for each method because the method around it already says what the value is, and one uniform name makes the copies easy to diff by eye. I am not pulling the repeated call-and-copy pattern into a shared helper. That would touch the control flow around the FaultException, CommunicationException and TimeoutException handlers, and I want this change to carry no risk.

There are edge cases to watch within each scope. In AS_DataRequest, var_in has to be declared outside the try block, because the CommunicationException handler calls InicializaServer and then retries with the same array. Every use of the old name must be renamed, including that retry. The two EjecutarSQL blocks each declare their own var_in, var_out and result inside separate try and catch scopes, so they do not clash. In ProgramLogin I need to confirm that result does not shadow anything else in the method, and it probably does not. The comment above the cast in AS_DataRequest still holds: DBNull still yields a one-element array holding "", and any other type still throws InvalidCastException outside the try block.

Nothing outside these methods refers to the locals, so no other file needs to change. Tests should pin down that behaviour stays the same. AS_DataRequest with DBNull should pass a single empty string. A non-array should throw InvalidCastException. EjecutarSQL, Generic and ProgramLogin should still return the service's value and fill the out parameters, both on the first attempt and on the retry after a CommunicationException.